When a character lets go of a sword, its hold pose does not go back to neutral: it keeps the one- or two-hand sword stance, because the hold being released still decides the pose. After a sword hold ends, the pose should come only from the holds that remain, so the animation matches what the character actually carries.

CalculateTargetHoldType walks MasterObject.ActiveInteractions and lets the last HoldInteraction with a oneHandSword or twoHandSword type set the pose, falling back to neutral. VirtualBreak calls it while this hold is still in that list, as its own comment admits, so a breaking sword hold counts itself and the sword pose sticks. I could move the recalculation to after removal, but the removal probably happens in the base Break path outside this class. That would mean changing shared teardown order for one pose fix. Skipping this hold during the scan is more local.

I'll give the method a parameter that defaults to counting this hold, so the other callers that want their own sword type, probably when the hold starts, keep their behaviour. Only VirtualBreak passes false. If another sword hold remains, for example a second weapon, it must still set the pose. With none left, the result must be neutral. A test should break the only sword hold and check that the pose is neutral, then check that a remaining sword hold still decides it.